The pipette tool can only pick the piece under the crosshair. Users who sample a set of piece types want to find every placed piece of those types within the configured range. That lets the whole sampled mix be shown, highlighted and copied or picked up together.

At present the class only answers for the hovered piece. It asks Service.Selector.GetHovered with reach and the ignored list, wraps the result in PieceRef.From, and keeps it only if Allowed passes. Nothing collects the nearby pieces that match a set of ids, yet highlighting and copying the mix both need that. I want a scan that calls Service.Selector.GetNearby around the local player, from 0 up to reach, with the existing components and ignored filters. I then keep only those results whose ZDO prefab hash is among the hashes of the wanted ids, and apply PieceRef.From and Allowed the same way the hover path does.

GetAllPrefabs on every frame would be wasteful, so I cache the result. The key is the ids joined in case-insensitive order, so a reordered set does not trigger a rebuild. If the set is empty, or reach is zero or below, the scan returns an empty array. A test should cover both of those early exits. It should also check that pieces outside the set are left out, and that changing the set refreshes the cache.